Several log targets do not work. Adding an EventLog as a target writes nothing to it. The addTarget overload that takes a target type throws "not implemented" instead of registering the target. Adding the same file twice only warns, and the other targets should keep working after that. Messages queued just before cancel can go missing from file targets because the targets are removed first. Every target should receive the messages at its minimal severity, and cancel should flush the whole queue to every target.

The worker loop hands each dequeued message to QueueWorker.ReportProgress. ReportProgress posts the call asynchronously. With doWhile = 1 the loop drains the queue before doWhile becomes 0, but the writes themselves can land after cancel has removed and closed the targets, so the last messages miss the file. While flushing, I will call the ProgressChanged handler directly on the worker thread, so each message is written before cancel goes on. Normal operation keeps ReportProgress. The comment should say RichTextBox targets skip this direct path, because that write touches a control from the wrong thread. The same idea as the TCP listener's switch to direct calls, for ordering, applies here.

The writer's type switch has cases for RichTextBox and StreamWriter but none for System.Diagnostics.EventLog, so EventLog targets are silently ignored. I will add a case that calls WriteEntry with the stamped message and a type mapped from the syslog severity through SyslogSeverityToEventLogSeverity. I still need to check that this mapping gives Error, Warning and Information for err, warning and info. The typed addTarget overload can simply forward to addTarget(name, target, minimalSeverity), since the target's runtime type already decides the handling. For a duplicate file, the warning branch falls through to the rest of the sub. That probably registers a second target for a path that is already open. Leaving the sub right after the warning avoids that.

Tests should cover several things. A file target with minimal severity warning should keep err and warning and drop notice, and cancel should flush all of them. Adding a file twice, then a second file, should still deliver to both files. An EventLog target should record entries of the mapped types. A RichTextBox target should still show the messages.